When exporting pipe data, each line's start and end point (起点点号 / 终点点号), and each point's connected lines, are supposed to be matched only within the same pipe class: a line layer's counterpart point layer, with LINE read as POINT. Right now the pairing compares the feature classes' alias names. Alias names are display labels and are not guaranteed to follow the LINE/POINT naming. So lines and points that really belong together can fail to match, or mismatched classes can be treated as a pair. The export should pair lines and points reliably by their real class names.

At present, three LINQ filters restrict candidates to the matching pipe class. Two work over `featureStation`, matching a line's 起点点号 or 终点点号 against a point's 管点编号. The third works over `featureRegin3`, matching a point's 管点编号 against a line's 起点点号 or 终点点号. In all three, the class check is `a.Class.AliasName == item.Class.AliasName.Replace("LINE", "POINT")`, or the mirror form with Replace on the line side. The comment above the first filter says the LINE-to-POINT reading should mirror how `GetPointFeature` finds the point. An alias is a user-editable label, though. If it is localised, renamed, or simply lacks "LINE" in the expected spot, the Replace does nothing useful. Then `featureRegin1` comes back empty, and the code falls into the `GetPointFeature` / `GetLineFeature` fallback. That fallback probably matches on a different basis, so the already-collected feature is ignored or the same point gets added again. The reverse is also possible: two unrelated classes whose aliases happen to line up get paired.

The fix is to compare `(a.Class as IDataset).Name` instead, keeping the same Replace("LINE", "POINT") transform and the same direction in each filter. Dataset names are the actual schema names and are where the LINE/POINT convention reliably lives. I keep the three expressions structurally as they are, rather than pulling the class test into a helper. That keeps the change minimal and leaves the surrounding fallback logic untouched. I still want to look at `GetPointFeature` and `GetLineFeature` to confirm they key on dataset names too. Otherwise the primary filter and the fallback would disagree again in the other direction.

Edge cases: `as IDataset` yields null if a class somehow isn't a dataset, and `.Name` would then throw. Feature classes from a geodatabase implement IDataset, so I accept that. If dataset names include an owner prefix, both sides carry the same one and the comparison is unaffected. Replace touches every "LINE" occurrence, which is the same as before. Since the only change is which name is read, Replace's case sensitivity still matters exactly as before.

A test should set up a line class and a point class whose dataset names differ only by LINE/POINT but whose aliases differ arbitrarily. It should then assert that a line's start and end points are found in `featureStation` without calling `GetPointFeature`. It should also check that a point in a differently named class with the same 管点编号 is not matched. The point-to-line filter over `featureRegin3` needs the mirrored test.